The power-distribution checker casts the `DeviceData` of the root and of each visited node to `clsPowerDistributionData` every time it reads it, even though `CableData` on the same object needs no cast. This should be cleaned up: the device data should come back already typed, with no casts left at the call sites.

Right now the checker reads `_root.DeviceData` and `obj.DeviceData` and casts each result to `clsPowerDistributionData` before using it. `obj.CableData` is assigned to a `clsPowerDistributionCableData` local with no cast, so that accessor is probably typed already, while `DeviceData` is probably declared with a more general type. The casts clutter the code, and a wrong type would only show up as an invalid-cast error when the checker runs, not at compile time. The fix belongs where the property is declared: give the `DeviceData` that the checker's objects expose the `clsPowerDistributionData` type, in the owning class, which still needs a look. Once that is done, the casts in this file can simply be dropped.

Other code that assigns to or casts `DeviceData` needs a look too, since those places may now get compile errors or keep casts that do nothing. The existing null-pointer checks that follow stay as they are, and a null `DeviceData` still flows through unchanged. A test should confirm the checker gives the same result and the same computed currents on a known tree as it did before.